The preview-count lookup and the on-screen error messages in the enchanting action code are harder to read than they should be. The refresh-time shortcut in CountPreview copies the thread-static preview into a local named like test scaffolding (testPreview, testAmount), which suggests it exists only for tests when it actually serves every upgrade-table Refresh. The message calls also cast the player to Character for no clear reason. Please tidy these spots so the names reflect what the code is for and the calls read plainly. Behaviour must stay exactly the same.

CountPreview returns 0 early when the name is empty or the plugin is missing, not ready, faulted or inside an action. Otherwise, if the thread-static preview built for the current Refresh is non-null, it answers from that dictionary. Only then does it fall back to ListPreview and storedCounts. The shortcut reads preview into a local called testPreview and names the out value testAmount. That makes a reader think this is a test hook, but the comment above it says it serves real refreshes. The "test" wording is the problem, not the logic.

I will drop the local and read preview directly, and I will call the out variable refreshAmount. I considered keeping a local with a better name, since that reads the field only once. But preview is thread-static, so the null check and the TryGetValue both happen on the same thread, and nothing in between can change it. A local adds nothing. Renaming the field itself would touch every place that sets it, which goes beyond this cleanup, so I am leaving the field as it is.

In BeforeAction, the pull-failure path and the catch block both write ((Character)player).Message(...) and ((Character)Player.m_localPlayer).Message(...). Player probably derives from Character, so calling Message on the Player reference should bind to the same method. Before I remove the casts I still need to check that Player does not declare its own Message overload or a hiding member with a compatible signature. If it does, removing the cast would change which method gets called. If there is none, both calls stay identical and only the noise goes away. The message texts, the Cancel calls and the false returns all stay as they are.

Nothing else in the file needs to change. A test should check that CountPreview, while a refresh preview is set, returns the stored amount for a known name and 0 for an unknown one. It should also check that it still returns 0 when actionDepth is above 0 or the plugin is faulted. A second check should confirm that a failed Pull still cancels the panel and shows the bridge's error message to the player.